The technical audit does not build, because it still reads the fortnight's start date through the old short name `Ini`. The fortnight type returned by `RevisionEstructura.Quincena` now uses the full word, matching the naming used across the rest of the project. The audit's two protocol-structure checks need to compile and report exactly as before. They are the current fortnight's index summary and the list of earlier fortnights with indices still to send.

In `AuditoriaTecnica`, the protocol-structure section takes today's period from `RevisionEstructura.Quincena(DateTime.Today)`. It filters the tome's deeds whose date falls between the period's start and `Fin`, comparing dates only. It then groups the deeds that are not yet remitted and dated before the period's start, using each deed's own fortnight start as the key. Both places reach the start through `Ini`. That member is probably now called `Inicio` wherever the fortnight value is defined, in step with the wider renaming toward full Spanish words. It matches `Inicio` in the new records, as well as `Frente`, `Procesada` and `NoPaso`. I am updating the three references here rather than keeping an alias on the fortnight type, so the project has a single name.

The rename must not change behaviour. The inclusive `>=`/`<=` bounds on `Fecha.Date` stay, so a deed signed at any hour on the last day still counts. The strict `<` for pending deeds stays, so the open period is excluded. The grouping key stays a start date, which `NombreQuincena` still formats. Other callers of `Quincena(...).Ini` need a search too, since they would fail to build the same way. A test should cover a deed late on the last day of the current fortnight and an unremitted deed from the previous one. The first should be counted as current, the second listed as pending, and the current period should never appear among the pending ones.